In MainWindow, the two loops that copy matching send-to entries into SendToSections name their loop variable `thing`, which says nothing about what is being copied. Rename it so the code reads clearly, without changing what the loops do.

Both places in MainWindow filter SendTos down to entries whose SectionId equals SelectedSection.Last(). The loops then walk the filtered results and add a new SendTo to SendToSections for each one, copying Id, Name and SectionId. The first loop is followed by another loop over SendToSections. The second is inside an `if (SelectedSection.Any())` guard. In both, the iteration variable is called `thing`, which hides the fact that each item is a SendTo. The code is duplicated, so I rename it the same way in both places, to `sendTo`.

I am keeping this to a rename only. I could pull the two copies into one helper, but that would widen the change beyond readability. Behaviour stays the same: same filter, same fields copied, same guard. The comment about one entry per matching enrollment still holds. `sendTo` doesn't clash with any other local in these blocks, and it reads fine next to the SendTo type. No new test is needed. The existing behaviour around SendToSections should simply still pass.